When opening a recent project from the backstage fails, for example because of an invalid version or some other exception, the wait cursor stays on screen. The user is left seeing a busy cursor even though nothing is loading. A failed open should restore the normal cursor. The sort command for the project list should also be released on teardown, like the other commands.

The open handler sets Mouse.OverrideCursor to the wait cursor right before awaiting Project.OpenAsync. It never clears it, and the comment says so on purpose: on success the project load probably takes over and resets the cursor later. If OpenAsync throws, control goes to the InvalidVersionException catch or the general Exception catch. Both log and report the error, but neither resets OverrideCursor, so the wait cursor sticks. A finally block is the wrong fit, because it would also clear the cursor on the success path, and leaving it set there is intended. So I set OverrideCursor to null at the top of each catch, before the logging and messaging, and update the comment to match. Exceptions thrown before the cursor is set are harmless, since setting it to null then changes nothing.

Separately, the teardown code disconnects and nulls _removeProjectCommand but not _projectSortCommand. I give the sort command the same null-conditional Disconnect and null assignment. A test should check that a throwing open leaves OverrideCursor null and a successful open leaves it as the wait cursor.